The key handler on the current text box treats many unrelated keys, including ordinary typing keys, as Up, Down, Home or End, because of how it tests the pressed key. Only those four navigation keys should flag the key message, so normal typing goes through as usual.

CrntTxtBoxKeyDown tests each key with a bitwise AND, as in (e.KeyCode & Keys.Up) == Keys.Up. Keys is not a set of bit flags for key codes; the codes are plain numbers. So any key whose code happens to contain all of Up's, Down's, Home's or End's bits passes the test. For example, '7' is 0x37, and 0x37 & 0x23 equals 0x23, which is End, so typing 7 sets sendKeyMsg. F7 likewise matches the Up test. Whatever later reads sendKeyMsg then acts on these ordinary keys as if they were navigation keys.

The fix is a plain equality test for each branch. KeyCode already has the modifier bits stripped, so Shift+Up and Ctrl+End still match, and I see no need for masking. The later branches and whatever consumes sendKeyMsg still need a look for the same pattern. A test should check that the four navigation keys set the flag, and that keys like '7' and F7 leave it unset.